Test scenes that no test serves still connect to the real game servers and web URLs named in GameConfig. Running the tests should never reach outside the machine. Before any test runs, those server settings should point at a local address where nothing answers. A test that serves a scene sets its own servers.

The Scene helper gives each test a fresh scene. It clears the engine and static state, points persistentDataPath at a new temp folder, and then calls GameStart.Load(). It does nothing to GameConfig's ServerHost, ServerPort, WebUrl, URL_Daytask or URL_GameAdPic. Any scene that opens a socket or fetches a web page during load probably goes to whatever those defaults are. That leaks traffic and makes the tests depend on the network.

I want this done once, before any test code, without each fixture having to remember it. A module initializer in the test assembly does that, so I don't need per-test setup. To get a port where connections are refused quickly rather than timing out, I bind a TcpListener on loopback port 0, read the port it was given, and stop the listener. The port is free for a moment, though something else could claim it afterwards. Both the socket host and the web URLs point at 127.0.0.1 on that port, and the daytask and adpic URLs are rebuilt from WebUrl. Tests that serve a scene must overwrite these values themselves. A test should check that an unserved scene loads and does not reach a remote host.